The main menu music for a faction plays its tracks back to back, so there is an audible gap or hard cut between songs. The next track should start while the current one is still ending and overlap it briefly, so the music flows continuously.

As far as I can tell, SoundController's StartMainMusicFlow picks a track from the faction's folder (Sounds/MusicFlowA for FractionA) and plays it on one AudioSource. It probably waits for the clip to finish before it starts the next one. That sequential hand-off causes the cut. Swapping the clip on a single source can never overlap, so I need a second AudioSource. I will schedule the next track before the current clip's length runs out, not react when it has already stopped. The overlap window, the choice of the next track and any fade still need to be settled in the controller. The pick should avoid repeating the track that is playing, otherwise two sources would carry the same clip.

The test registers two 5-second clips under MusicFlowA. One second after start it expects exactly one source playing. At 2.5 seconds in total it expects two sources playing different clips, and one of them must still be the first track. A small helper collects the clip names of every AudioSource whose isPlaying is true. That checks the overlap and the no-repeat rule without relying on controller internals.